In `createWallSelectAlertGObjs`, the alert object created for each selected wall point is held in a local variable called `mycube`. It is not a cube. It is the wall-select alert animation instance, and anyone reading the scaling, sizing and colour code has to work that out from the prefab name. The variable should get a name that says what the object is, and the method should behave exactly as it does today. A similar tidy-up is wanted for a sprite variable elsewhere in the project so naming stays consistent.

Right now `createWallSelectAlertGObjs` adds a child of `GlobalObject.lines` from `wallSelectAlertAnimationPrefab` and places it at the point's position. It then sets its local scale to the inverse of `houseAnParent`'s x scale, with y negated. It sizes its `UIWidget` to four times `wallLabelSelectedFontSize`, tints its `UISprite` with an alpha taken from `wallSelectAlertAlphaNum` divided by 255, and adds it to `wallSelectAlertGObjs`. All of that goes through a local named `mycube`. That name is probably left over from a placeholder object and tells the reader nothing. It even suggests a 3D primitive, which makes the inverse-zoom comments harder to follow.

I'll rename it to `alertGObj`, which matches the method's own naming (`wallSelectAlertGObjs`, `pointGObj`). The rename is purely local. Nothing outside the method sees the variable, since the object leaves the method only through the list. So no other code in this class needs touching, and the existing comments already describe the alert, not a cube. I'm deliberately not fixing the other things I notice here. The redundant first `localScale` assignment is immediately overwritten. The division by a possibly zero parent x scale is already documented. `_myKScale` has an odd name too. Changing any of these would mix behaviour questions into a naming change. In another file, `mySpr` in `MultipleFurniturePanel` becomes `sprite` in the same spirit.

There is no behaviour to pin down beyond what exists. The check is that it compiles and that selecting a wall still shows the alert at the same position, size, mirroring and transparency. It should still be cleared by `clearWallSelectAlertGObjs`.